When a user filters adjustment documents by ZJF alone, with no DJBH or spdm given, the results are wrong. Today the ZJF value is matched against the detail rows' product code, not against the product's ZJF attribute. The filter should return documents whose detail lines contain products with that ZJF.

The ZJF-only branch runs when DJBH and spdm are empty. It builds a subquery that selects DJBH from SPYCDMX where SPYCDMX.SPDM equals the ZJF value, so the ZJF value is compared against the product code column. That is probably a copy of the spdm branch that was not adapted. Unless a product code happens to equal a ZJF value, it returns nothing or the wrong documents. ZJF is a column on SHANGPIN, so the subquery needs to join SPYCDMX to SHANGPIN on SPDM and filter on SHANGPIN.ZJF.

Once the join exists, DJBH has to be qualified as SPYCDMX.DJBH, in case SHANGPIN has a column with the same name. I keep NOLOCK on both tables to match the existing style. I keep SqlSafe on the value, and I keep the same "DJBH in" AndWhere wiring. Several detail lines can match the same document, so DJBH may appear more than once in the subquery, but IN does not care about duplicates. A test should check that a ZJF-only request returns exactly the documents that contain a product with that ZJF, and that it does not match on SPDM.